The public method on `BaseUnit` that shows or hides a unit and its health bar has a misspelled name, `ToggleVisibile`. The typo is easy to trip over when calling it and makes the code look careless. The method should carry the correctly spelled name everywhere it is used.

`BaseUnit` has a public method, `ToggleVisibile(bool isAlive)`, which activates or deactivates the game object and the health bar's game object. `OnDeath` calls it with false, and `Spawn` calls it with true. The only problem is the extra "i" in the name. Behaviour stays as it is: same body, same parameter, same two call sites with the same arguments. I rename the method to `ToggleVisible` and update both internal calls.

The method is public, so I still need to search the project for other callers, such as subclasses of `BaseUnit` or other scripts. I also need to check for anything that refers to it by string, like `SendMessage` or a UnityEvent wired up in the inspector. Those would fail quietly at runtime rather than at compile time. I could keep the old name as a forwarding alias, but that would keep the typo alive. A clean rename is better. No new test is needed beyond confirming the project compiles and that death and respawn still hide and show the unit and its health bar.